The collection classes in the tree layer are full of explicit casts that no longer do anything. These include casting `enu.Current` to the member type, casting `m_orderlist[Index]` to `System.Guid`, and casting the result of the factory's `Create...` methods. The surrounding types are presumably already strongly typed, so the casts are just noise. I'd like them cleaned out across the collections, with no change in behaviour, so the code reads clearly.

This collection does three things. Its positional indexer walks an enumerator and casts each `Current` to `SsoProviderEntry`. It reads the order list and casts the element to `System.Guid` before going through the Guid indexer. In both the row-based create path and the new-member path, it casts what `Root().Factory.CreateSsoProviderEntry` returns to `SsoProviderEntry`. The sibling collections have the same pattern, and some also cast `Root()` to `Root` before reaching `Factory`. The casts only made sense while the enumerator, `m_orderlist`, the factory methods and `Root()` returned object or base types. They now appear to return the exact types, so I am dropping the casts rather than wrapping the repeated code in helpers. I still need to confirm that the enumerator is generic over `SsoProviderEntry`, that `m_orderlist` is a list of Guid, that `CreateSsoProviderEntry` is declared to return `SsoProviderEntry`, and that `Root()` returns `Root`. If any of these is still weakly typed, removing the cast breaks the build instead of changing behaviour.

Nothing else should change. The checks `IsValid`/`IsCheckedout`, the read-only branch and the null checks on the factory result all stay exactly as they are. The other collections need the same edit, and so do the further files I haven't opened yet. The main test is that the solution compiles without the casts. Beyond that, the existing collection tests should still pass for positional access, for a missing member that throws when `IndexerThrowsException` is set, and for creation on read-only and writable collections.